The editor window's button fields and a local variable in the prefab-save code have names that no longer match what they do. The field for the "check" button is still called `bouseiBtn`, and the "checkFix" button's field is `checkBtn2`. The save routine counts existing files with the same name in a variable called `count2`. Anyone reading or extending this GUI code has to work out what each name refers to. I want these identifiers to describe their purpose, with no change to layout, labels or save behaviour.

The OnGUI code draws two buttons. One is labelled "check" and calls CheckData. The other is labelled "checkFix" and calls CheckDataFix. Their rects are stored in `bouseiBtn` and `checkBtn2`. `bouseiBtn` has an unclear name that doesn't say it is the check button. `checkBtn2` suggests a second copy of something rather than the fixed-placement check. In the save path, `count2` takes the number of files matching `go.name + "*"` divided by two. When that count is above zero, it becomes the `_N` suffix on the prefab name. Nothing about the name says it counts existing saves with the same name.

I plan a pure rename. `bouseiBtn` becomes `checkBtn` and `checkBtn2` becomes `checkFixBtn`, matching the button labels and the methods they trigger. `count2` becomes `sameNameCount`. I'll keep the rect values (280, 40, 60, 20 and 280, 70, 100, 20), the button strings, the divide-by-two and the `> 0` suffix condition as they are. The existing comments, including the one explaining the halving, still fit. An alternative would be to pull the suffix logic into a helper, but that goes beyond the naming problem and risks changing behaviour.

Every use has to be updated together: the declarations, the initialisation, and the GUI.Button calls for the fields, plus the declaration, the condition and the concatenation for the local. They are private fields and a local variable, so no other file should reference them. A quick search for the old names is still worth doing. For testing, the window should compile and show both buttons in the same places. Saving a prefab twice under the same name should still produce the same `_1`-style suffix as before.